The parameters of OpenDockingPane are named activeUri and firstNames across the base class and its overrides. These names say nothing about an output buffer and a starting index, which makes the method hard to read and maintain. They should be renamed so that each name says what the argument is for.

Right now this override copies the whole of childContainer into activeUri, starting at index firstNames, and returns childContainer.Length. A local named attachmentRecord holds that length. The doc comments also say "starting at firstNames". None of these names fits its role. The array is a destination buffer, the int is the position to write at, and the local is just a count. Other overrides use the same misleading pair, and one already uses values and index. So I want a single naming scheme, data and offset, in the virtual base declaration and in every override. The local becomes length.

This is purely a rename. The Array.Copy arguments and the return value keep the same meaning, so behaviour does not change. C# overrides do not have to match the base's parameter names, but named-argument callers bind to the declared names. I should probably search for any call written as activeUri: or firstNames:, and also update the summary and param doc text. Existing tests that check the written slots and the returned count should keep passing as they are.